When the PROFINET communication DTM scans the network, each found node carries only its IP address, such as "127.0.84.3". The device's name of station, which PROFINET uses to identify it, is dropped. So when Advanced Scan applies a found gateway, say PnpbDtm under PnioComm's channel, the new project device has the address but no name of station. The user must then type the name in by hand before the device can be reached. Applying a scan result should carry over both the name of station and the IP address the scan read.

Today a scanned node's IdAddress is just the IP. The tests match the found node by comparing that value to "127.0.84.3". After applying the found gateway, they check that found.ProjectNode.Address equals the same string. The scan almost certainly reads more than the IP from the device, but only the IP makes it into the node's identity. The apply step then writes that bare address into the project node, so nothing downstream can know the station name.

My plan is to make the scanned address itself carry the name of station. It leads with the name, then the IP, then probably more fields, for example "gateway-2;127.0.84.3;...". The address travels through the scan and the exchange action as one value, so this needs no new semantic id on the node. PnioComm, as the parent channel, can then split the value when it assigns the child's address. It writes the name into the child DTM's nameOfStation parameter and the IP into ipAddress. The other option would be to add a separate id for the station name and teach the catalogue match and the exchange action to pass it along. That touches more code, and it would make the channel depend on two values arriving together.

The parsing needs care. The scan tests now match on a prefix ending with the separator after the IP, not on equality, because anything after the IP can vary. An unnamed device would give an empty first field. Whoever builds and splits the address has to agree on the separator and the field order. The code in PnioComm that handles addresses, and any place that compares or shows these addresses, still needs a look so it does not treat the whole composite as an IP.

For the tests, the scan test that expects a NoDevice issue should find its node by the "gateway-2;127.0.84.3;" prefix. The apply test should stop checking ProjectNode.Address. Instead it reads the applied node's FDT parameters through DeviceOnlineTests.Parameters and checks that they contain nameOfStation="gateway-2" and ipAddress="127.0.84.3". That pins down the behaviour users actually rely on.